The game-flow tests check game state but barely check what the player sees. When the chaser's attack brings health to zero, nothing confirms the health bar also empties. The win test starts the save at 200 experience, a number that could hide mistakes in how experience earned is computed or shown. The tests should confirm that the health bar, the popup's earned-experience text and its slider all agree with the saved values. A win replayed on a cleared level must still not grant experience again.

In the defeat test, the chaser's OnPlayerAttacked is invoked and only game.PlayerHealth reaching 0 is asserted. The health bar, `bar`, is never checked. I want its Value pinned at 0f too, so a UI that falls out of step with health gets caught. Related changes elsewhere look like the same concern: HUD text for items and ammo gets checked, and the scene builder now creates the UI after the dungeon, probably so the UI can bind to things that exist by then. Whether the bar is really wired to health when the scene is built still needs a look.

In the win test, starting at 200 experience and landing on 400 with "200" shown as earned is too symmetric. The starting value, the earned amount and the halfway point all coincide, so a popup showing the wrong quantity could pass. I'm moving the start to 240. The saved total becomes 430, the popup's _earnedExp reads "190" and the _expSlider ends at 430f. The level still rises to 4, rewards for levels 3 and 4 are still granted, and the single item reward still reads "70". The gain is now 190 rather than 200, so the amount earned probably depends on the starting experience or level. I should confirm the exact rule before trusting these numbers.

The second game.Win() must leave playerExp at 430. That pins down that a level already cleared gives nothing again. The test should also keep the popup's earned text equal to the difference between the saved totals.